The image behavior keeps every Image it has ever been attached to in a static dictionary, and the dictionary holds those images strongly. Images from closed windows or discarded views therefore never get garbage collected, and neither do their behaviors, so memory grows over the life of the application. A behavior should live exactly as long as its Image.

Right now `ImageBehavior` keeps a static `Dictionary<Image, ImageBehavior>` named `Instances`. `GetAttachedBehavior` checks `ContainsKey`, creates a behavior on a miss, and returns the entry. Nothing ever takes entries out. Because the dictionary is static and holds its keys strongly, every Image that gets the behavior stays reachable from a root. The value also points back at the Image through `AssociatedObject`, so the whole pair is pinned. I could add removal when `IsEnabled` goes false or on `Unloaded`. But an Image can be unloaded and then loaded again, and a removal path that gets missed still leaks.

A `ConditionalWeakTable<Image, ImageBehavior>` fits better. It keeps the value alive only while the key is alive. A back-reference from value to key does not keep the key alive, so the cycle through `AssociatedObject` is fine. `GetValue` with a factory replaces the check-then-insert and is thread-safe as well. A null key still throws, just as the dictionary did, so I only need to reword the comment in `SetIsEnabled` to say "table". The `System.Collections.Generic` import becomes unused and gives way to `System.Runtime.CompilerServices`. A test should check that repeated calls for the same Image return the same behavior. It should also check that once the Image is unreferenced, a forced GC collects both the Image and its behavior, using weak references to observe that.